The gacha draw animation does not come up properly. Its object arrays arrive without the right number of slots: the six effects, the two effect points, the two crystals, and one crystal texture per rarity step. The rarity sprites have no atlas to draw from. The gacha screen also gives the animation no over-layer event root, no direction camera to find, and no back button beside it. Drawing on a banner should play the full direction from start to finish.

Today the layout table sizes arrays for the gacha screen, the banner rows and the opening. Nothing in it covers NGUIGachaAnimater, so its effectPrefab, fxDummy, crystalObj and crystalTex arrays probably come up with the wrong length, and indexing them fails. I'll add entries for the counts the direction expects: 6, 2, 2 and 4. These sit beside the existing gacha entries.

The per-object fixups already wire SceneGacha's list manager back to the screen. The direction prefab needs its own fixup. Its UIScript's baseSprite and addSprite have no atlas, and the obvious source is m_Base's atlas. I'll match on the clone name "GachaDirection(Clone)" before calling GetComponent. That way the fixup runs only on the instantiated direction, not on every object that might carry the component.

The direction is parented under the over layer, and it looks for the direction camera four levels up. So on SceneGacha I'll build the path OverLayerCamera/Anchor/UIEvent with Player.Make, assign it to overLayerEvent, and make a DirectionCamera that carries a Camera component. m_BackButton moves under that event transform and is renamed "BackButton", so a lookup by name beside the direction finds it. I still need to check that Player.Make reuses existing children rather than duplicating them, and that the "four levels up" count really lands on DirectionCamera from where the direction gets placed. A test should instantiate SceneGacha and GachaDirection. It should check the array lengths, that both sprites share m_Base's atlas, that DirectionCamera has a Camera, and that BackButton sits under UIEvent.